The weight-info query in the express-print module splices the stock list and the wave bill number list straight into the SQL text, and callers pass them as quoted, comma-separated strings. The other filters already go in as parameters. Both lists should be sent as query parameters too, one per value, so the SQL text no longer carries raw caller input. Results must stay the same, including when the wave list is blank.

Right now the method builds the SQL with string.Format over resulstStr. StockList goes in as-is. WaveBillNoList is wrapped in " AND a.WaveBillNo in (...) " when it isn't blank and becomes empty when it is. Only CompanyID, ConsigneeID, ConsigneeType, DateBegin and DateEnd travel as IDbDataParameter values. The stock placeholder appears more than once in the template: in a.StockID filters and in a c.ConsigneeID filter. Whatever replaces it has to work in every spot. Numbered parameter names give one set of parameters that all those spots can share.

I'll keep a List<IDbDataParameter> and run each list through SqlInParams with a prefix of "WaveBillNo" or "StockID". That gives placeholders like @StockID0,@StockID1 and adds the values to the list. After that I append the existing arPara and pass parms.ToArray() to ExecDataSetQuery. Because of this ordering, wave values come first, then stock values, then the fixed parameters. The test checks that order. It also passes quoted items like 'S1', as callers do, and expects S1 to be bound, so the helper probably has to strip the quotes before binding.

Edge cases: a blank or whitespace wave list must add no parameters and no WaveBillNo clause. The test should check the placeholder text in each place where the stock and wave lists land, the exact values sent in order for both the filled and the blank wave case, and that the stock values come before C01.